The framework helper has two public methods that encrypt the connectionStrings section: CriptografarConnectionString and a plural CriptografarConnectionStrings that only forwards to it. The duplicate is confusing. Callers, including the eSocial installer, should use one name, and the plural one should go away.

In the services namespace, CriptografarConnectionStrings does nothing except call this.CriptografarConnectionString with the same directory and provider. Its doc comment says it exists as the name used by the eSocial service installer. Keeping two spellings for one operation invites drift. The singular name is the real implementation and probably has other callers, so I remove the wrapper rather than rename the core method.

That means every caller of the plural name has to move to the singular one. The SRHeSocial installer calls it through FrmDotNet after saving the connection strings. The test for FrameworkDotNet calls it too, with a trailing-backslash path. The test still has to pin down the arguments aspnet_regiis gets: -pef, connectionStrings, the directory with the trailing separator stripped, -prov, and the provider name. That confirms the behaviour did not change with the name. I still need to search the project for any other callers of the plural name before deleting it.